The SQL text in ReadMachineBumpTestPointsIDs is held in a local variable named "mozza", which says nothing about what it holds. A name that plainly describes the query makes the method easier to read and keeps it consistent with the similar long-signal reader.

ReadMachineBumpTestPointsIDs builds a verbatim SQL string that selects M.MACHINE_ID and P.POINT_ID, filtered by M.SHOP_ID = @ShopID and ordered by M.MACHINE_ID. It stores that string in a local called mozza and passes it straight to a new SqlCommand on m_SQLConnection. The name is unclear and gives a reader no hint that it is the command text. The same odd name is used in ReadMachineLongSignalPointsIDs, so I am renaming it to query in both methods and keeping them parallel.

This is a pure rename. The SQL text, the ShopID parameter, the command timeout handling and the result mapping all stay as they are. I considered inlining the string into the SqlCommand constructor, but a named local keeps the multi-line SQL readable. The variable is local to the method, so nothing outside needs updating. Existing behaviour should be unchanged, and the current tests, if any cover this reader, should still pass without edits.